The chart drawing tools cast every point returned by the mouse-to-chart lookups (getPointFromChartDetail and Chart.GetChartPointAtMousePoint) to FXChartDrawingPoint, and one tool casts chart identifiers to String before comparing them. The casts clutter every drawing tool and would only fail at runtime if a type ever changed. The lookups should yield the typed point directly, with drawing and dragging behaviour unchanged.

In this file, the hover test and the drag-shift handler both call getPointFromChartDetail and immediately cast the result to FXChartDrawingPoint. The same pattern repeats across the other drawing tools, including the fan and retracement tools that go through Chart.GetChartPointAtMousePoint. The casts exist because the lookups probably hand back a more general point type. I want the lookups to return FXChartDrawingPoint themselves, then drop the casts at every call site. I prefer that over switching to "as". With "as", a wrong type would quietly become null, and these call sites dereference .Point right away or store the value into SelectedPoint.

Null results behave the same before and after, since casting null was already allowed. That keeps the "keep the previous pair when a lookup returns null" logic and the Chart != null ternaries unchanged. The String casts on ChartIdentifier need care. If ChartIdentifier is typed object, removing them turns == into reference equality, so I still need to confirm it is declared as string. The check is that everything compiles without the casts. A drag or hover test should show the same hit results and shifted points as before, and a mismatched chart identifier should still stop the drag.